Job tests that open an aircraft each re-point the program's work database at the installed _ZalvoNiaTMP.bin themselves. This is duplicated across several test classes. Tests should get the program's real work-database location from the shared start, as a fresh process has it, without per-test patching.

Today OpenNewAircraft in DetailJobTests calls Start and then overwrites Main.m_WorkDBPath and m_WorkConnStr to point at _ZalvoNiaTMP.bin under InstallDir. The comment explains why: BackupRecords copies an opened aircraft there, while the fixture had moved the work database into its temporary folder. SettingsJobTests and ItemJobTests carry the same two lines. The real cause sits in the shared Start, which sets the work database to the temp folder, so every caller that opens an aircraft has to undo that.

I am changing Start instead. It will reset MySettings and rerun Main's type initializer, so the shared fields return to the values a new process has. It will also stop moving the work database, so m_WorkDBPath stays where the program's own start points it. The per-test overrides then become redundant, and I drop them here and in the sibling helpers. The reset of m_bRecordChanged and m_bIgnoreTextChange stays in this helper. A test should check that opening a new aircraft still reads its records from the work database the program itself uses.